When both Receive and Send are ticked, people pulled in by the receive step also get sent to Unite along with Send's own records. A person who is already present from Receive can also confuse Send's own loading. Separately, a person whose alternate address ids are blank makes the receive pass fail with error 600. Send should push only the records it loads itself, whether or not Receive ran first. A blank alternate address id should mean "no local alternate address", not an error. This way, a normal combined run completes without sending unintended records or aborting on ordinary data.

Right now the click handler builds one dctRecordsFromSS and passes it to both the receive step and SendDataToUnite. Receive fills it with one entry per matched person, and Send then sends everything the dictionary holds. So with both boxes ticked, the Receive people ride along into the send. The existing comment also says that when Send loads a person who is already present, that load clears its found flag, which is a second way the shared state goes wrong. The simplest fix that matches how the handler is already written is to give Send a fresh, empty dictionary at the call site. The maps are already rebuilt on every click, and Send loads its own records anyway. Reworking SendDataToUnite to clear or filter the shared dictionary would touch more code and keep the coupling. I still need to check that SendDataToUnite does its own loading into whatever dictionary it is given and does not rely on Receive having populated it.

The second problem is in the receive loading loop. The person is added to dctRecordsFromSS first, and then the AP and AH alternate ids are converted with Convert.ToInt32. Blank text throws after the add, so the person stays in dctRecordsFromSS with no entry in dctEachPersonAddressListing. The later listing lookup then fails, which is reported as error 600. I could move the add after the conversions, but that would silently drop the person. A blank id really means there is no local alternate address, so I'll parse with int.TryParse. On failure it yields 0, and 0 becomes the "no alternate address" marker. Both ids always get an entry, so the listing lookup no longer fails for these people.

One edge case is that TryParse also turns non-numeric, non-blank text into 0. I think that is acceptable, but downstream code needs a look to confirm that an id of 0 is treated as absent and never looked up as a real address. I'm also reusing one local for both parses, which is fine because each value is added to the dictionary before the next parse. The listing is keyed by intPersonID, while the guard uses intPerID. These are probably the same value, but that is worth a glance. The comments at both spots need rewriting, because they currently describe the old behaviour.

Tests should cover three things. A run with both boxes ticked should send only the records Send loaded. A person with blank AP or AH ids should get a listing entry with 0 and finish the receive pass without error 600. A person with numeric ids should keep those ids unchanged.